The localization reader keeps its per-language dictionaries in a field spelled "languges", and the misspelling also appears in its doc comments. Nearby code has the same kind of slip: the difficulty method is called "CalculateHarness", and the HUD blink pair uses "Of" where "Off" is meant. Anyone who searches for "languages" or "hardness" misses these, and they look careless in review. The names should be spelled correctly everywhere they appear, including comments and tests, and the game's behavior should not change at all: texts, difficulty and HUD blinking stay the same.

In xmlReader, the field `languges` is a List of string-to-string dictionaries, one per `<language>` element in document order. The parse loop builds a dictionary `obj` from the child elements and appends it with `languges.Add(obj)`. Awake reads the stored index from PlayerPrefs into `currentLanguage`. AssignmentToValues then calls `languges[currentLanguage].TryGetValue` once for each text key, from "Name" to "Sound", sets `valuesReady`, and pushes the texts out. The summary on `currentLanguage` and the comment about an out-of-range stored index both spell the field the same wrong way.

Nothing is broken at runtime. The only problem is the name. I want to rename the field to `languages` and correct the two comments so that they still match. The field has no access modifier, so it is private to the class and the compiler will catch every use inside it. A `List<Dictionary<...>>` is not something Unity serializes, so renaming it cannot drop data saved in a scene or prefab. I am choosing a straight rename over adding a wrapper or an accessor, because nothing outside the class needs this field. Extra indirection would only hide a fix that is purely about spelling.

One thing to watch in this file is that `lang` is used in two ways. It is a string field that receives the "Lang" text. It is also the loop variable over XML nodes in the parser, where `lang.Name` and `lang.InnerText` are read. I leave both exactly as they are. The rename only touches the list, and careless search-and-replace around "lang" could break the parser. The Russian comment on AssignmentToValues and the existing note about a stale PlayerPrefs index making the indexer throw both stay as they are. That index problem is a separate issue, and this change does not touch it.

The same spelling cleanup applies to other files, and those need more care. `CalculateHarness` on MainScript is public. It is called from TapToFlipController when a diamond is delivered and from the hardness rule test, so those call sites and the comment in Start must become `CalculateHardness`. I still need to check whether any scene or prefab wires it up by name, for example through a UI event or SendMessage. The compiler would not catch that kind of reference. The HUD blink methods are worse in this respect, because `Invoke` and `CancelInvoke` take the method name as a string. If I rename `HudBlinkingTSOf` and `HudBlinkingGOf` to "Off" but miss one string, nothing fails to compile. The blink loop would then quietly stop, or a cancel would stop working. So every string literal naming those methods has to change together with the declarations, and so does the "On/Of" wording in their summary.

Edge cases are few because behavior does not change. The order in which languages are added is unchanged, so index 0 is still the first `<language>` element and index 1 the second. What Awake treats as English and Russian depends only on that order. The Invoke delays of 0.125 and 0.25 seconds, and the alpha toggling, stay exactly as they are.

For tests, the existing hardness test should call `CalculateHardness` and still expect 0.5 at start, about 1.770 at Score 15, and `Mathf.Sin(2) / 2 + 3.25f` at Score 106. That confirms the rename changed nothing in the formula. A useful extra check for the reader is that with `currentLanguage` set to 0 and then 1, the parsed dictionaries fill fields such as `languageName` and `Sound`. For the HUD, a play-mode check should confirm that after a time-shift or ghost pickup the icon still blinks and that cancelling still stops it. That would catch a string name that was missed.